Opening the trash lists every document the user owns instead of only the documents actually in the trash. The trash listing should show just the trash's own contents, so users can see what they deleted and decide what to restore or purge.

The method that fills getDocumentRequest from the requested directories checks flags in order, and later matches overwrite DirectoryType. Today the Trash branch sets DirectoryType to Trash and also clears DirectoryIds, the same as Photo, PrivateEditing and InProject. Clearing the ids only makes sense when some query selects documents by the type value. As far as I can tell, nothing selects by the Trash type; I still need to confirm that against the query code. So the request reaches the query with no ids and nothing that narrows it, and the result is every document of the user.

The fix is to stop clearing DirectoryIds in the Trash branch and keep setting the type. The requested trash id then scopes the query, the way the last five branches already keep their ids. I won't add a new trash filter in the query itself, because the id already identifies the right folder. The ordering rule is unchanged: a directory flagged both Trash and Project still ends up as Project. The comment above the branches has to be updated to say which branches clear the ids and why the trash keeps its id. A test should request the trash and assert that only documents in it are returned, not other documents of the same user.